The adorner decorator's constructor and the view's Loaded handler use cryptic local names like `ee`, `pgd`, `m`, and an `adorner` variable that isn't an adorner at all. Readers misread what each holds. Rename them to describe their contents so the function-data lookup reads plainly, without changing behavior.

In the decorator constructor, the adorned element is cast to `FrameworkElement` and stored in `ee`. If its DataContext is a `FunctionData`, that becomes `_curFunctionData`. Otherwise, if it is a `ProblemGuideData` (held in `pgd`), its `FunData` is used. In the view's Loaded handler, the sender is cast to a `FrameworkElement` but is called `adorner`, which it is not. The DataContext goes into `m`, and nothing is added when `RecommendFlag` is below 1. I'll rename these to `element`, `guideData` and `functionData`.

This is a rename only. Every condition, cast and early return stays as it is, including the `< 1` check and the `false` argument to `AddToAdornerLayer`. I'm not converting the assign-in-condition style to pattern matching, because that would widen the change beyond naming. No new test is needed. The existing badge and guide-item behavior should simply still hold.